When the fire check for a tapered timber beam gets invalid or incomplete input, setting it up can still fail while it works out the km_alpha factor, before the input check can report the problem. Invalid input should be reported cleanly as not valid, not cause a crash.

Right now the setup sets ValidInput from CheckInput, then always builds Eq_km_alpha through Eq_km_alpha_Fire.GetEq_km_alpha with TaperingProperties, BeamSection.TimberMaterial, BeamSection.SectionalForce and GammaMFi, and only then calls Calculate. If CheckInput has just found the input invalid, for example a missing section, material or tapering data, that factory call still runs on the bad data. It probably dereferences nulls or divides with meaningless values, so it throws or leaves garbage behind before Calculate can act on ValidInput.

The smallest fix is to guard the Eq_km_alpha assignment with ValidInput, the same flag Calculate already reads. I won't move the call into Calculate, because the comments describe a set order of setup steps. One thing still needs a look: Calculate must not read km_alpha from Eq_km_alpha when ValidInput is false, or it will hit a null there. A test should build the object with invalid input and expect no exception and ValidInput false. A second test should check that valid input still produces km_alpha.